In the handler for switching the Sinterklaas reminder and summary on or off, the two flags that say which setting the user means are named wil1 and wil2. Those names say nothing about what they stand for, so the settings calls and the reply text are hard to check. Give them clear names. Behaviour and messages must stay exactly the same.

This handler works out the on/off state, with off winning when both are detected. It then runs two regex checks on the text t. The first looks for "herinner" or "melding", the second for "samenvatting" or "melding", so "melding" matches both, as the comment says. The results are stored as wil1 and wil2. They decide whether Hulpjes.ZetInstelling writes "sinterklaasherinnering" and "sinterklaassamenvatting", and they pick which phrase fills wat for the reply. With numbered names, a reader has to look back at the regex every time to know which flag goes with which setting. Swapping them by mistake would quietly write the wrong setting.

I'm renaming them to wilHerinnering and wilSamenvatting, which matches the setting keys and the Dutch wording already used around them. I'm not restructuring the logic, for example into a lookup over setting names, because this is meant to be a pure rename. That means every use has to change: both ZetInstelling guards and the nested conditional that builds wat. The regexes, the "aan"/"uit" values and the Engels.T strings stay untouched. A test should confirm the mapping is unchanged. "melding" should set both keys and use the combined phrase, "herinnering" only the reminder, "samenvatting" only the summary, and off must still override on.